The parameter of InternalAdSystem.set_show_internal_ads is named allow_display. That name makes it easy to misread what the flag controls, especially since the black banner toggle inverts it. I want the parameter named for what it means, whether internal ads are allowed, so callers and maintainers read it correctly. Behaviour must not change.

set_show_internal_ads stores its bool in s_allow_internal_ads. If an instance exists and m_ads_removed is false, it then calls set_black_banner_enabled with the negation of that bool. The inline comment already explains the inversion: allowing internal ads hides the black banner. The parameter name allow_display works against that comment, because it reads as if it were about showing the banner or some display. I'll rename it to allow_internal_ads so it matches the static field it sets and the method name. I'll keep the `!` at the call site and the comment as they are. Inverting the parameter's meaning would mean touching every caller.

This is a rename of a local parameter only. The method signature's type, its static visibility, and its name stay the same, so callers need no edits. Other files are getting the same kind of cleanup of vague names in this pass. There is no new logic to test. At most, a check that passing true stores true in s_allow_internal_ads and disables the black banner when ads are not removed, and the reverse for false, would confirm nothing shifted.